The city screen's fixed captions are English strings written straight into the scene builder. That covers the science info panel, the five tab help texts and the "You won:" caption on the race screen. Switching the game's language leaves these captions in English. The main menu and the map screen are being moved onto localization keys at the same time, so the city screen is now the odd one out.

Every fixed caption on the city screen should follow the player's chosen language, the same way the other screens do. Its race-coloured sprites and resource value labels should be built the same way as on those screens.

Right now CityScene builds its fixed texts with B.Label and a literal string. The science rows write "Scientists in <field> raise its level; each level halves the pace." The tab help screens take their text from a static Hints array, indexed by tab. The gambling screen writes "You won:" into WonText. Nothing attaches NGUI's UILocalize to these labels, so they are set once in English and never change. The cause is that the shared builder's Label took a text argument. That made it easy to bake a literal in rather than give a key.

The shared Build class is changing: Label drops its text parameter, and a Text helper adds UILocalize with a key. Every text-passing call here must therefore move over, or it will not compile. Leaving English fallbacks in code would only hide missing translations, so I will switch each one to a key. The science panel gets "ScienceInfo", WonText gets "YouWon", and each help text gets Tabs[i] + "Tutorial". Because the keys come from the tab names, the Hints array can go entirely. The map already follows this pattern with "MapTutorial".

One edge case is the science text. It used to name its field through f, but one shared key cannot carry the field name. Either the translated text stays generic, or each field needs its own key. I will take the single key and accept a wording that does not name the field.

The second edge case concerns the tutorial keys. Their names depend on the exact strings in Tabs. The localization data still needs a look to confirm it holds an entry for each resulting key, plus "ScienceInfo" and "YouWon". Otherwise UILocalize will show the key itself.

I will also route the local Sprite and Fill helpers through the new Build.RaceSprite and Build.Fill, so the city, map and menu screens share one way of making these objects. Horse sprites must keep manualSet true and the four lane names "horse1" to "horse4". Other sprites get a null per-race list and manual off. That probably matches their earlier default state, but I want to confirm CustomRaceSprite copes with a null spriteNameRace the way it did before. Fill still sets color from signed and showNegative from cost after the value is assigned.

A test should build the city scene and check several things:
- Each help text, the science info text and WonText carry a UILocalize with the expected key.
- No Hints-style literal survives.
- BetHorse and BetColours and the lane horses keep manualSet with the four horse names.
- Resource labels keep their value, color and showNegative settings.

It should also switch the language and check that the texts change.